Across the Excel view-model rendering code, the type that carries a resolved drawing colour is named ColorConverter. That name suggests a conversion helper, but the type is really a colour value. It is passed to shapes, borders and text, stored in fields, and compared. The misleading name makes the rendering code harder to read and invites confusion with conversion utilities. The colour type should be named for what it is, consistently everywhere it appears, with no change in rendering behaviour.

In this file, the icon view model's GetIconColor resolves the cell format, gets the font colour from Book.Context.GetColor and passes it through ApplyBlackAndWhite. IconShapeFactory then threads that colour through CreateShapeFor, CreateMapShape, CreateBuildingShape and CreateGeometry. Every one of those signatures is typed as ColorConverter, even though the object is only a colour being handed to a CustomGeometryModel. The fix is a rename to ColorValue. Nothing in this file's logic changes: the bounds check that returns null for non-positive width or height, the geometry construction and the line style all stay as they are.

I'm doing a straight type rename rather than adding an alias or wrapper. An alias would leave two names for one concept, which is exactly the confusion I want gone. Because it is a rename, every use site has to move at the same time. That includes the PathShape, BrushShape and text shape fields and constructors in the border layer builder, BorderCommand and ShadowElement callers, the static members (Black, Normalize, FromArgb, d, cg, ey, w), the explicit casts from System.Drawing.Color and BookView.BackColor, and doc comments that mention the type. The explicit conversion operators and the static factories need to keep their exact semantics under the new name. Book.Context.GetColor and ApplyBlackAndWhite probably have to return the renamed type too, and I'll still check that.

Since behaviour should be identical, the best test is a build plus a rendering check. Icon shapes, checkbox and option button borders, button fills and data-validation markers should come out with the same colours as before, including the default black border colour.